Equals on these model objects returns false when one of the member fields (eepField, function, postCast, preCast) is null, even when the same field is also null on the other object. Two objects with matching null members should compare as equal, and a null on only one side should compare as unequal.

Right now Equals calls this.eepField.Equals(...), and does the same for function, postCast and preCast. When any of those is null on the left-hand object, that call throws a NullReferenceException. The surrounding handling turns any exception into false, so two objects that both have a null preCast are reported as different. The doc comment says as much by listing "null member" as a failure case. object.Equals(a, b) returns true when both are null, false when only one is, and otherwise calls the virtual Equals. So each member type's own equality is kept, and only the null case changes. The sibling Equals in the other model class has the same four comparisons and gets the same fix, so the two classes stay consistent.

The doc comment needs to drop "null member" from the list of things that make Equals return false. Casts and other exceptions still return false. relatedLUT still goes through Settings.compareByteArrayOfArrays, whose null handling still needs a look. GetHashCode probably also needs checking, to be sure it does not throw on these null members. Tests should cover three cases: both sides null on each member gives true, exactly one side null gives false, and a null on the left with a value on the right gives false without throwing.